In the OpenType layout code, the names of the lookup-type enum and of the coverage and class-definition interfaces are wrong or swapped. The coverage abstraction is called IClassDef, the class-definition abstraction is called ICoverage, and the GPOS lookup type enum is called GlyphFormat. Anyone reading a subtable's fields gets misled. The names should say what each type is.

The interface documented as "A class definition table" and exposing GetClass is named ICoverage. The one documented as "A coverage table" with GetCoverageIndex is named IClassDef. The enum documented as the GPOS lookup type (1-9) is called GlyphFormat. Every subtable follows the wrong names, so a field like `IClassDef coverage` sits next to `ICoverage classDef`. That is backwards, and it makes the chain and context code hard to read. A straight swap would reuse the old confusing names with flipped meanings and silently mislead anyone with stale memory. So I'll pick fresh names instead: GposLookupType, IClassDefinition and ICoverageTable. A stale reference then fails to compile rather than resolving to the wrong type.

Behaviour doesn't change, only names. Every reference has to follow. That covers the CoverageFormat1/2 and ClassFormat1/2Table implementations with their explicit interface members, the factory return types, the arrays in the format 3 subtables, and the mark/base coverage fields. I also need to check any users of GlyphFormat elsewhere. A clean build is the real test, plus the existing shaping tests passing unchanged.